The test methods in the RecordDAL test class have names that start with numbered prefixes such as R1_, R2_ and up to R11_, and some share a prefix (three tests begin with R7_). These prefixes carry no meaning for anyone reading test output or browsing the test explorer. They also make the names longer and are awkward to keep in order as tests are added. Each test should be named only by the behaviour it checks, so that failures read clearly and the naming matches the other test classes.

Right now every [Fact] in this class carries a numbered prefix. R1_ covers in/out and transfer balances. R2_ through R6_ cover claims, debt, big assets, investment and insurance. R7_ is shared by three edit tests, R8_ is the delete test, R9_ is queries, R10_ is search and R11_ is common words. The rest of each name already says what the test checks, for example DelRecordPutsBalancesBack or EditRecordThatFailsChangesNoRunningBalance. So the prefix adds nothing except an ordering that xUnit does not enforce.

The prefixes are an unreliable sequence in the first place. Three methods start with R7_, so the numbers don't even identify a test uniquely. Anyone adding a test in the middle has to either renumber or break the sequence. In a test runner's list, the descriptive part is what a reader actually needs, and the prefix just pushes it further right. Other files in the change probably apply the same cleanup to sibling test classes, but I'd still check that they follow the same convention rather than assume it.

I'll strip the prefix and the underscore and keep the rest of each name exactly as it is. I considered turning the numbers into xUnit traits or categories to keep the grouping. Nothing in the test bodies depends on order, though, and each test sets up its own accounts through NewAcc or Sample. The grouping therefore has no functional role, and a trait would just move the same noise elsewhere. Sorting by name in the runner still clusters related tests, because the remaining names begin with the operation: the three Edit tests sort next to each other.

For edge cases, I have to make sure no two methods end up with the same name once the prefix is gone. The three former R7_ tests become EditRecordMovesBalancesAndRunningBalances, EditRecordThatFailsChangesNoRunningBalance and EditCreateAccRecordKeepsAddsAndRemovesTheSecondRecord, and those are distinct. The others were unique to begin with. One name, InsureOut, becomes quite short, but it matches the RecordDAL.insureOut method it exercises, so it stays readable. I also need to check that no test shadows a helper in the class. The helpers here are NewAcc, Rec, Acc, RecId and Sample, and none of the new names collide with them.

Outside this file, the things to search for are any build scripts, CI filters or documentation that select tests by their R-number, such as a --filter on a FullyQualifiedName containing R7_. If any exist, they'll need updating or they'll quietly match nothing. I don't know of any, so that is a search I still need to run, not a fact. Test bodies, assertions and attributes stay untouched, so the behaviour under test is the same.

There's nothing new to test, since this is purely a rename. What I want to pin down is that the same number of facts are discovered and that they still pass with the same assertions. Every method keeps its [Fact] attribute and its body, so the count and outcomes should match what runs today. A quick run of the suite after the rename confirms that no test was dropped or duplicated by a name clash.